The kicker command that launches an external process can hang when the child writes a lot of output. It waits for the child to exit before reading standard output. Standard error is redirected but never read. The command should finish reliably and report the child's error output along with its standard output.

At present the code starts the process with both streams redirected and calls p.WaitForExit() first. Only after that does it read StandardOutput.ReadToEnd(). StandardError is never read at all. If the child fills either pipe buffer, it blocks on write while we block waiting for it to exit, so the command deadlocks. The existing comment already admits this. The fix is to drain both pipes before waiting. Reading both streams synchronously one after the other would just move the deadlock to the other pipe. So I start StandardError.ReadToEndAsync() first, read stdout synchronously, then wait for exit. After that I append the stderr result to standardOut, since the caller probably wants the diagnostics too.

The exit-code check stays as it is. It still runs after WaitForExit, and returnCode is set only for a non-zero code. Anything downstream that parses standardOut now also sees the stderr text, so that parsing needs a look. A test should run a child that writes well past a pipe buffer on both streams. It should confirm the command returns, captures both outputs, and keeps the exit code.